The overturning check in the wall analysis is hard to read and easy to get wrong. The local that holds the required factor is named as if it were always the internal factor, yet it holds the overall overturning factor when the wall's bottom front is below 0.1. The two computed factors, static and seismic, have short cryptic names that do not say which is which. I want the method to read plainly: required factor, static result, seismic result. The pass/fail logic and the stored results must stay exactly as they are.

The method first picks a required overturning factor. If WallStructure.GeoPts.BottomFront.Y is below 0.1 it takes IFoS.Gr_Overturning, otherwise IFoS.Gr_Overturning_Internal. It then computes a static factor, the absolute value of (SumMomRe minus MomY[7]) over SumMomDr, and stores it in OFoS.Gr_Overturning. When seismic loads are on, it also computes a seismic factor, the absolute value of SumMomReS over SumMomDrS, and stores it in seisOFoS.Gr_Overturning. The seismic factor must be at least 0.75 times the required one, and the static factor must be strictly greater than it. Without seismic loads the check fails only when WallRows.Count is above 2 and the static factor is below the required one.

The trouble is the names. mInternalOFoS suggests the internal factor every time, but on one branch it holds the overall factor, and a reader comparing against it can easily misjudge which requirement applies. mAOfoS and mDOfoS give no hint that one is the static result and the other the seismic one. The comments above each check already describe the rule in terms of "required", "static" and "seismic" factors, so the code should use the same words.

I'll rename the three locals to requiredOverturning, staticOverturning and seismicOverturning. They are method-local, so nothing outside the method can refer to them and no other file needs to change. I still need to check the rest of the method for any further use of the old names. I'm not moving the selection into a helper and not folding the long moment sums into named terms. Those sums index MomX, MomY, Weight and LenX by position, and reworking them carries real risk of changing a result. This change should be a pure rename with no change in meaning.

Every comparison has to come through unchanged. That means the >= against 0.75 times the required factor, the strict > for the static factor in the seismic branch, the < in the non-seismic branch, and the WallRows.Count > 2 guard. The static factor therefore has to exceed the required one strictly when seismic is on, but only has to avoid falling below it when seismic is off. Whether that difference is intended is a question about behaviour. It doesn't belong in a rename, so I'll leave it untouched and flag it for a separate look. The 0.1 threshold and the "goto 8-11-05" comments also stay as they are.

Nothing else in the project should be affected. OFoS.Gr_Overturning and seisOFoS.Gr_Overturning are still assigned the same values at the same points, so callers that read those results see no difference. The return values on each path are also the same.

A test should show that outputs are identical across the branches. It should cover a bottom front below 0.1 and one at or above it, since that decides whether the overall or internal requirement applies. It should cover seismic on and off, and wall row counts of two or fewer against more than two. It should hit the boundaries: a static factor exactly equal to the required one, which fails with seismic on and passes with it off, and a seismic factor exactly 0.75 times the required one, which passes that part of the check. For each case the test should assert the returned boolean and both stored overturning results.